The group update button keeps its list of targeted components in a field called `allBakeComps`. It has nothing to do with baking: the list holds the `SelreToComponent` instances that share a group with the button. The name misleads anyone reading or maintaining the button logic. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Today the group button fills `allBakeComps` in `FindAssociatedComponents`. It takes the groups attached to the button, collects the `SelreToComponent`s in them, and skips the button itself and any duplicates. A component that sits in several of the same groups is therefore expired only once, and the button does not press itself again. The solve then walks this list in one of two branches. When `ButtonPressed` is true it sets `IsButtonActive` true and calls `ExpireSolution(true)`. When the button is not pressed and `IsDataCollected` is set, it sets `IsButtonActive` false and expires again. The "Bake" in the name is probably left over from copying the update-all button, which used the same field name for its reference components.

I'm only renaming the field to `allGroupComps`, which matches how the button picks its targets. I'm keeping the logic and comments as they are. The update-all button's field is getting the parallel name `allReferenceComps`, so the two are easy to tell apart. I need to catch every use: the declaration, the reset and the add/contains checks in `FindAssociatedComponents`, and both loops in the solve. It is a private field, so no other code depends on it. No new test is needed. Any existing check that pressing and releasing the button expires each group member once, and never the button, should still pass unchanged.